The event lookup service has misleading names that keep tripping up readers. The private helper that fetches an event by its position in the loaded list is named as if it looked things up by id. GetNumeroRecibo takes a parameter called id_order even though it matches on the movement number, and a doc comment exists only to warn about that mismatch. I want the names to say what each thing actually looks up: position for the helper, movement number for the receipt lookup. Behaviour must not change, and the public method name GetNumeroRecibo must stay the same for callers.

Today the private helper GetObjetById takes an int id_order. Its summary says it accepts only orders from 1 up to the count, and returns null for 0, for negatives such as the -1 of an unknown movement, and for anything larger. So it indexes by position, not by any identifier. Its callers are the version lookups, the GetField wrappers and the GetSize wrappers, in both by-order and by-movement flavours. The by-movement ones first turn a movement number into an order through GetOrderByMovto. Separately, GetNumeroRecibo(long id_order) does Evento.FirstOrDefault(y => y.IdMovto == id_order). The only comment that tells a reader this is a movement lookup is a summary that says so "despite the parameter name".

The cause is plain naming drift. An order is a position, and a movement is a separate key that gets mapped to a position. Two names blur that line. The "ById" helper sits right next to GetOrderByMovto, and a reader could easily pass it a movement number by mistake. So I rename the helper to GetEventByOrder and the GetNumeroRecibo parameter to id_movto. That matches the id_movto name the neighbouring movement-based methods already use. Once the name is right, the apologetic summary on GetNumeroRecibo has nothing left to explain, so I delete it rather than rewrite it.

I could have kept the old names and added more comments, but that is what the code already does, and it did not help. I could also rename the public method itself, but it is called from outside and the parameter name is enough to fix the confusion. Renaming a parameter in C# does break callers that use named arguments (id_order:). A quick search for such call sites is worth doing, though I expect positional calls. The helper is private, so its rename only touches this file.

Beyond the call sites there is one more place to update. A comment in the movement-based version lookup explains that an unknown movement gives order -1, the helper returns null, and the resulting null access is caught. That comment names the helper and needs the new name too. None of the bounds logic, the early returns on 0 or blank fields, the "Movimento invalido" throw, or any exception handling changes.

Since this is a pure rename, tests should confirm that behaviour is identical. GetNumeroRecibo should return the receipt for a known movement and behave as before for an unknown one. The order-based getters should return empty or 0 for order 0 and for out-of-range orders. The movement-based getters should return empty for an unknown movement, and the movement-based size lookup should keep throwing its invalid-movement error.